The Japanese comments in StageSelectRow carry internal planning codes in parentheses, such as (D-5b) and (D-8), that mean nothing to someone reading the code today. These labels should be dropped so the comments stand on their own and simply say what the code does. Runtime behaviour must stay exactly as it is.

StageSelectRow has three Japanese comments that end in a planning tag. The class summary describes the row as showing the stage name, its state, and the boss, hidden while locked, and ends with (D-5b). The comment above the ButtonFillSprite branch says the frame switches to the instrument-panel art when a sprite exists and otherwise keeps the current colour, and ends with (D-8). The comment in the theme block says the background stays dark while state is shown by the vertical line and the text colour, and it also ends with (D-8). The tags point at some outside plan and do not help a reader of the code. I only drop the parenthesised suffix. The wording of each sentence stays as it is.

This touches comments only, so there is nothing to test. Compiling the project is enough. The image.color fallback, the SetActive(unlocked) call and the theme checks stay untouched. Other files probably carry the same tags, and the same cleanup probably applies to them. That is a separate step and still needs a look. I am not rewording any of the English comments here.